The MellaTor module's service registration still refers to the old Dornemex common library: its namespaces, the DornemexHelper and DornemexServerAddress types, and the AddDornemex extension. That library has been renamed to SoltaVo, and its helper and address types now carry the Mgi name. The module no longer builds against it. MellaTor should register the renamed types and extension so it compiles and wires up the same services as before.

Right now the registration file imports GalleLin.ExTasks.DornemexCommon along with its Interfaces and Models namespaces. It registers IDornemexHelper as DornemexHelper, registers IServerAddress as DornemexServerAddress, and calls AddDornemex before the gRPC clients. The shared library now lives under GalleLin.ExTasks.SoltaVo, and the helper class is MgiHelper implementing IMgiHelper. So the old names no longer resolve. The fix is a straight rename: point the three usings at SoltaVo, register IMgiHelper as MgiHelper and IServerAddress as MgiServerAddress, and call AddMgi in the same spot. I keep both scoped registrations scoped. The comment says they are resolved from the root provider and act as single instances, and switching them to singletons would be a separate decision. I also keep the extension call before the gRPC clients, as its comment notes.

I still need to check that MgiServerAddress and the AddMgi extension actually exist in SoltaVo under those names, since I am assuming them from the helper rename. The comment that mentions "the Dornemex common library" will be out of date, so it probably needs a small edit too. A test should build the service provider and resolve IMgiHelper, IServerAddress and IExTaskModule, checking that each resolves to the expected concrete type.